The island altar script no longer builds against the current networking and scene-manager APIs. Its calls use argument names that those methods apparently no longer have. It also describes the altar's level win as "not killed, level load" instead of saying it ends through the island portal and not the blood portal. Please bring the calls in line so the project compiles and the altar's win is reported correctly.

When the altar is triggered, the code sends message 34, built with PTTRNet.ZeroByteArray(34). A client sends it to the host and a host sends it to the others. Both calls pass guaranteedDelivery: true to SendBasicMessage. When the sequence finishes, it calls NetSceneManager.SendLevelWonPacket and NetSceneManager.Instance.LevelWon with wasKilled: false and isLevelLoad: true. Those parameters have probably been renamed: SendBasicMessage's first parameter to reliable, and the level-won pair to beneathBloodPortal and beneathIslandPortal. The named arguments then no longer resolve, so this file stops compiling.

I'm keeping named arguments and only renaming them to reliable, beneathBloodPortal and beneathIslandPortal. Switching to positional values would hide what the booleans mean. The values themselves stay the same: true for reliable delivery, false for the blood portal, true for the island portal. That reads correctly for an island altar, though I should confirm that LevelWon treats beneathIslandPortal the way the altar expects. The message ID 34 and its payload stay untouched, even though other files are moving to PTTRNet message-type constants. Whether 34 should become a named constant still needs a look. A compile check is the main test. Beyond that, a multiplayer run through the altar should show the host and clients both reaching the island-portal win path.